In the online tests, a simulated player acts on a screen the instant it shows the player's turn. A real person takes a moment. Meanwhile the other device may still be animating the cards that handed over the turn, so the two players' games drift apart. The simulated players should pause briefly before choosing a suit, playing a card or drawing, so the two-device runs match how people actually play.

Today Moves returns commands that fire on the same step the screen first shows a turn. "click Hearts" goes out as soon as "Choose a Suit" appears. A matching card is dragged onto the pile top at once. With no match, "click deck" is followed by a drag of the last card. The opponent's device can still be moving the cards that produced this turn, so an instant reply races its animation. No person plays that fast, so the test exercises timing real play never produces. I'll put "wait 1" in front of the suit choice, the matching drag and the draw-then-drag sequence. The Last Card pattern press and the path for another player's turn stay unchanged. I'll also extend the comment on Moves to explain why the pause exists.

A wait is only meaningful if both processes stay in step while it runs. So PlayerSession.Frames changes too. In a room, m_LastFrame advances by 1000 / FramesPerSecond each frame instead of resetting to the clock. That way late frames are made up immediately, the way a device's game time keeps to the wall clock. Outside a room it keeps the old clock-based timing. A test should show that a full online round still completes with both players agreeing on the pile and hands. It should also show that no move lands during the opponent's card animation.